The "run the scene until the enemy reaches this state" helper is defined twice. The walkthrough script has its own local function, and the test base class SceneTest has a protected copy. Both wrap the same predicate around the condition-based RunUntil on the scene. They can drift apart, and any new consumer of the scene harness would have to write a third copy. The state-based wait should live with the scene itself so that scripts and tests all use one definition.

Today Scene exposes Run(seconds), which is just RunUntil with a condition that is always false, and RunUntil(Func<bool>, maxSeconds), which steps frames until the condition holds or time runs out. On top of that, the walkthrough script declares a local RunUntil(State, float) that checks scene.Enemy.CurrentState. SceneTest has a protected RunUntil(EnemyMovement.EnemyState, float) that compares against its EnemyState property, which reads _scene.Enemy.CurrentState. Both do the same thing, and both exist only because Scene lacks the overload.

I'll add a public bool RunUntil(State state, float maxSeconds) overload on Scene that forwards to the Func<bool> version with Enemy.CurrentState == state. I'll delete both copies. I could instead have the script reuse the test base class, but the script isn't a test and shouldn't depend on xUnit plumbing, so Scene is the natural owner. The overload must return the bool so that the Assert.True calls in JobTests and RuleTests keep working. The script discards the result, as it already does.

Callers need updating. Every RunUntil(State.X, …) in the script becomes scene.RunUntil, and every call in JobTests and RuleTests becomes _scene.RunUntil. Overload resolution needs a look: the State argument and the lambda are distinct types, so there is no ambiguity. State inside Scene probably aliases EnemyMovement.EnemyState in the same way it does in the callers, and I should confirm that. Behaviour should not change at all. The existing JobTests and RuleTests cover the timing bounds and the returned result, so passing them with only their calls updated is the real check.